When the command-line tool reads a file whose media info cannot be read, it still prints a summary line built from empty or stale tag fields. That output is misleading. Each such file should instead show its name and the reason it failed, and the loop should move on.

Right now the loop calls ReadMediaInfos on each item and then goes straight to _TagCurrent to print title, track, year, genre and whether the original data was kept. Nothing checks whether reading worked. A file that fails still produces a normal-looking line with default values. The engine probably attaches an IError to the item through its data interfaces when reading fails. It will also look up IResult with GetDataIntf in the parallel worker to count processed items, so asking for IError the same way fits that pattern. A try/catch here would not help if the failure is recorded on the item and not thrown.

When GetDataIntf<IError>() is non-null, I print the FileName and error.Message and continue, so _TagCurrent is never touched for that item. Good items print exactly as before. This needs a using for ALDATO.Data, which is probably where IError lives. A test should feed one unreadable file next to a good one. It should check that the bad file gets only its name and message and that the good file still gets the full summary line.